ChannelState only exposes its tube-group sizes as the cryptically named Timeout, Threshold, Stride and Level fields. Callers cannot tell which value means which tube group, and they cannot record which device the channel came from or how tubes are split across X and Y boards. Both should be readable directly from the channel state.

Right now ChannelState carries the frame layout only through Timeout, Threshold, Stride and Level (plus Phase). HandleReport probably sums them as Timeout + 2 * Threshold + Stride + 2 * Level, which means Threshold and Level each count twice, once for a left group and once for a right group. The names say nothing about that. I'd rather not rename the fields, because other code probably reads them and renaming would touch every call site. Instead I'll add read-only properties that map the six tube groups (X middle, left, right and Y middle, left, right) onto the existing fields, with a doc comment recording the report order. The left and right properties return the same field on purpose.

I'll also add DevicePath, the X and Y board counts, and per-board tube-count arrays. Those arrays are null until something fills them, so the constructor and the report parsing probably need updating, and callers must handle null. A test should check that each group property returns its backing field and that the six groups sum to the frame total that HandleReport computes.